The external login controller (the scheme challenge and callback endpoints) still uses message identifiers, a project state value and a credential type from before the shared enums and localized message keys were renamed. The other controllers already use the new vocabulary. This controller needs the same treatment so the solution builds and behaves consistently. Users should see specific, accurate error messages: an inactive project, an unavailable login scheme, a failed challenge, a disabled account or disabled registration. The short-lived credential issued after a successful callback should have the type the login-exchange side expects.

Both actions start the same way. They reject a blank project or scheme with a BadRequest that carries the generic BadRequest message. Then they look the project up case-insensitively and return NotFound if it is missing. Next they require the project's Control.State to equal ProjectState.Launching, or answer Conflict with SoItemNotOpen. Finally they require the scheme to exist and be Available(), or answer Conflict with SsoSchemeNotAvailable. The challenge reports SsoChallengeError on an exception and SsoChallengeFailed when the response is not a 302. The callback falls back to the generic NotSuccess, BadRequest, DeletedState and AlreadyExist messages in several places. It also issues a credential of type AuthProvider that lives five minutes.

The shared vocabulary is being renamed across the project. The other controllers move from CoreString.Add/Update/Delete to OpObject* names, from CredentialType.Constraint | Write to Template, and from EndPointType.DingTalk/WeChat to App-prefixed names. This file still points at the old MessageId members, at ProjectState.Launching and at CredentialType.AuthProvider, so it probably stops compiling once those members are gone.

Renaming in place is not enough, so I map each site to the message that describes it best. Parameter problems get ParameterError. This covers blank inputs, the missing or invalid LoginTarget in the ticket, and an empty NameIdentifier claim. The state check becomes ProjectState.Active with ProjectNotActive, which matches the existing "is not active" log line. Scheme problems get LoginSchemeNotFoundOrUnavaliable, keeping that spelling as the key is spelled. Challenge errors and failures get LoginSchemeChallengeError and LoginSchemeChallengeFailed. In the callback, every place that returned the vague NotSuccess now returns LoginSchemeChallengeFailed. That covers an unsuccessful HandleRequestAsync result, a failed save and the catch-all exception. Registration being off becomes LoginProviderRegistrationDisable, and a user whose State is false gets AccountDisabled. The login-name conflict uses NameExist with LoginProvider as its argument. I want to check that the argument reads sensibly in the localized text, since the conflict is about the user's login name. Adding aliases for the old ids would leave two vocabularies alive, so I rule that out.

There are a few points to verify. ProjectState.Active has to mean the same thing the old Launching check meant. Otherwise every project would be turned away, so I'll look at where state is written. CredentialType.LoginState has to be what the code-exchange side validates when it redeems the credential. Otherwise the web and app login flows would fail after redirect. That consumer still needs a look. LoginSchemeChallengeFailed is sometimes passed the scheme and sometimes passed nothing. The resource string's placeholders must cope with both, or the callback paths without arguments may format oddly.

Beyond this file, the resource files need entries for every new message id in each supported language. The log messages and status codes stay as they are. Only the localized bodies, the project state value and the credential type change.

Tests should cover these cases:
- A blank project or scheme returns 400 with the parameter-error text on both endpoints.
- A non-active project returns 409 with the project-not-active text.
- An unavailable scheme returns 409 and includes the scheme name.
- A callback with disabled registration and an unknown user returns 409 with the registration message.
- A disabled user gets the account-disabled text.
- A successful callback stores a credential of type LoginState with a five-minute lifetime, and the login side accepts it.